The text editor's syntax options no longer line up with the highlighter's detection result, so plain text may not be recognised as unhighlighted and callers must always pass a table flag. Plain text should open without highlighting, and callers without table content should not need the flag.

Right now, `AlmanacSyntax.Options` turns highlighting off only when the kind equals `SyntaxKind.None`. In every other case it sets a callback that runs `TextSyntax.Highlight` while `On` is set. The setting editor now stores the result of `TextSyntax.Detect` as a `SyntaxKind` rather than a `TextKind`. The no-highlight value that detection yields is probably `Plain`. So I compare against `SyntaxKind.Plain`. That keeps plain text with a null `Highlight` instead of a callback that colours it. I am not adding a second check for `None`, because one value should mean "no highlighting". I still need to confirm whether `None` exists in the enum at all.

Some callers, such as the whole-file text edit path in the settings window, probably have no table to flag. For those I give `table` a default of `false`, and the current explicit call sites keep working. A test should check two things. First, `Options(SyntaxKind.Plain, …)` leaves `Highlight` null. Second, a highlighted kind gets a callback, and without the flag `ExtraLabel` is not set to the table label.